The doc comments on the team cycle code point readers to numbered sections of AGENTS.md: §6.7, §6.7a, §6.7b and §6.7d. The comments should stand on their own and drop these section references. The references tie the source to the numbering of a separate document. That numbering can shift, and it tells a reader of the code nothing the comment does not already say. The cleanup should cover the team cycle class, its commit and build helpers, the ticket-key lookup, and the team flow file description. The wording should otherwise stay as it is and no behaviour should change.

The summaries on TeamCycle cite AGENTS.md in several places. The class summary cites §6.7. CommitAndAskPushAsync and BuildFindings cite §6.7a. CommitContext cites §6.7. JiraKey cites a bare "§6.7d" with no document name at all. The team flow file summary, in another file, cites §6.7b. Each citation is parenthetical or an aside, and the sentence around it already says what the code does: the cycle repeats until check and review succeed, a red CI run becomes a build finding, the commit context describes what the cycle did, and a ticket key is an upper-case project name, a dash and a number. The pointers add a dependency on section numbers in a document that can be renumbered. When that happens the comments go stale without anyone noticing.

I could keep the pointers and update them, or swap them for section titles. Either choice keeps the coupling to AGENTS.md. Dropping them is the simplest option and leaves comments that are correct as long as the code is. I only remove the reference and the punctuation around it. For JiraKey that means the "(§6.7d)" between "or null" and the colon, so the sentence still reads "or null: an upper-case project name…". The rest of the wording stays the same.

Only comments change, so behaviour stays the same and no test needs to pin anything new down. CommitContext, BuildFindings and JiraKey keep their bodies and strings exactly as they are. The build should still compile cleanly, which matters most around the summary tags I touch on CommitAndAskPushAsync and BuildFindings. After that I still need to search the rest of the project for other "AGENTS.md §" or bare "§6." references, so the cleanup is consistent and no section pointer is left behind in files I have not opened yet.